The check that a failed shop reply (code 400 for an unknown player) leaves each shop row at zero lives in the reward tests, in its own isolated run. It belongs with the other failed-reply check in the login tests, next to the settings default. The behaviour checked must stay the same.

Right now RewardTests has its own fact that isolates a run of FailedShopReply. That method starts a Server, opens the login screen through Guest, sets PlayerCode, and feeds WordManager a PlayerInfo for "not a player". It then inits ShopDataMgr and asserts that the row for the third ShopTable entry has getTimes equal to 0. LoginTests already runs FailedSettingsScenario against the same unknown-player 400 reply, using its PlayerIn helper. That means two separate isolated runs cover one failure path, and the shop check sits in a file about rewards.

I'll delete the reward test entirely. In LoginTests I'll turn the settings scenario into FailedRepliesScenario, which inits both SettingDataMgr and ShopDataMgr. It waits until both sound and row are set and then asserts both: sound is still on, and row.getTimes is 0. The fact name and the summary need to be updated to mention the shop. Waiting on both callbacks is the important part, because asserting after only one of them fires could race. It's probably worth a look to confirm PlayerIn sets up the same state that the old manual setup did.